The boot options data access code hard-codes the numbers 1 and 2 as the values for Boot Speed (Fast/Normal) and USB Memory Boot Mode (HDD/FDD). These numbers appear both where the option lists are built and where the chosen value is turned into an event-log string. The enums that already name these options are used only for resource lookups. Nothing ties the two places to those enums, so they could drift apart. The values should come from the existing enums, with no change in what is stored, shown or logged.

Today InitBootSpeedList adds Fast with Value 1 and Normal with Value 2. The USB memory boot list adds FDD with Value 2 and HDD with Value 1. Each text comes from FindResource using the name of an ENUM_BOOT_SPEED_TYPE or ENUM_BOOT_USB_HDD_TYPE member. The save path uses the same literals again: it compares bootModel.ItemBootSpeedValue against 1 to choose "Fast" or "Normal", and ItemUSBMemoryBootValue against 1 to choose "HDD Type" or "FDD Type". So the number for Fast and for HDD is written in two places, and neither is linked to the enum member whose name picks its label.

I will cast the matching enum member to int in both places. BOOT_Speed_Fast and BOOT_Speed_Normal give the speed values, and BOOT_USB_HDD and BOOT_USB_FDD give the USB values. The log comparison then checks against the same member that built the list entry. I could add separate named int constants, but the enums already exist and already identify these options, so a second set of names would only add another thing to keep in sync. The same approach applies to the function-key, ODD tray lock, function-button default app and SATA settings, so the code base handles these consistently.

Behaviour stays the same only if the enum members have the numbers the comments describe: Fast and HDD are 1, Normal and FDD are 2. I still need to check the enum declarations, because a different underlying value would quietly change what reaches the firmware. I am leaving the iSupportTypes bit tests (& 1, & 2) as literal masks. They test capability bits, not option values, even though the numbers happen to match. The logging rule also stays as it is: any value other than the Fast or HDD member is logged as Normal or FDD. The comments saying "Value 1" will still be accurate if the enum values are as expected.

A test should build both lists with iSupportTypes set to 3 and check the order, texts and values. Fast should come before Normal, and FDD before HDD, with the same values as before. It should also check that a stored value equal to the Fast or HDD member logs "Fast" or "HDD Type", and that any other value logs "Normal" or "FDD Type".